When a customer's credit limit is exceeded and the credit-limit control setting is Show, the export invoice form asks "Do you want to complete the invoice?", but the answer is handled backwards: choosing No lets the invoice through and Yes blocks it. The answer should be honoured as given.

CheckPersonCreditLimit returns true when the invoice is allowed to proceed past the credit limit. In Warning mode it returns true without asking, and in any other mode other than Show it returns false. In Show mode it asks Messages.Show.Question with DoYouWantToCompleteTheInvoice and returns true only when the result equals MessagesType.No. That is the inversion: the user who says they want to complete the invoice gets false. The comment above the method even records this behaviour ("answering No makes this return true"), so it describes the bug rather than the intent.

The fix is to compare against MessagesType.Yes and correct the comment so it says Yes. I keep the Warning and other-mode branches unchanged. I should still check how callers use the true/false result, probably to continue or abort saving, so that Yes really completes the invoice. A test should pin down that in Show mode Yes allows saving and No stops it, and that Warning still allows it without a prompt.